The feeder device configurator's nominal-voltage switch uses old Hz-style names for the UL main-circuit voltages. The enum's members are being renamed to consistent AC-style names across the codebase. This code needs to match so it keeps compiling and maps each voltage to the right property set.

Today the switch on electricalNet?.NominalVoltage sends Hz240 to AddNominalVoltageAndPowerPropertieAC240. It sends Hz480 and Hz480Y277 to the AC480 helper, and Hz600 and Hz600Y346 to the AC600 helper. Other consumers of UlMainCircuitVoltage use different spellings: At240V, At480YVolt2V, Volt_600Y346. The enum is moving to one naming scheme: AC240, AC480, AC480Y_277, AC600, AC600Y_347. So this switch has to use those members or it won't build. I keep the grouping exactly as it is: the wye supplies share the plain 480 and 600 rating data. The old 600Y346 label becomes 600Y_347, which is the correct wye phase voltage. I'm only renaming, not changing which values map where.

A null net or any value not listed still falls through and adds nothing. Other switches on UlMainCircuitVoltage probably need the same rename and still need a look. A test should check that AC480Y_277 and AC600Y_347 produce the same properties as AC480 and AC600, and that AC240 gets its own set.